The boosts and shop tests cover too little, and in places they do not test the scene as a player would meet it. Only the 8-hour profit boost is checked. The 4-hour and 12-hour boosts have no test of their crystal cost or their duration. The shop's failure-panel tests switch those panels off by hand before acting, which would hide a scene that opens with them visible. The no-discovered-car case checks an internal calculation rather than what a player does. Each of these should be checked through the game's real actions, starting from the scene's own state.

Today the profit test reads whatever crystal balance the loaded game happens to have. It buys Profit8 once and expects 16 crystals gone and about 8 hours left. A second purchase then stacks the time to about 16 hours. Profit4 and Profit12 go through the same shop but nothing pins their prices or durations. I will set "Waluta" to 100 before loading Gra so the starting balance is known. Then I buy Profit4, Profit8 and Profit12 in turn and assert the balance is 100 − 6 − 16 − 30. I also check that about 4 hours remain on dataZakonczeniaProfit4 and about 12 on dataZakonczeniaProfit12. The existing follow-up Profit8 purchase and its 15.99–16.0 window stay as they are, so stacking is still covered. A balance of 100 leaves room for all four purchases, so none of them can fail for lack of crystals.

The purchase-failure test and the store-initialisation test both call SetActive(false) on nieUdaloSieZakupicKrysztalow and nieUdaloSiePolaczycZeSklepem before acting. Those calls were only needed while the scene did not hold the panels closed. The Gra scene setup now builds both panels hidden. Keeping the calls would mask a setup that starts with an error panel showing. So I drop them and let the assertions run against the scene's own starting state. The sibling prestige tests get the same cleanup, with their panel-closing trimmed to the nick and no-connection windows.

The no-discovered-car test calls ObliczZarobek(3) directly and expects 0. That proves the arithmetic but not that the window opens or that claiming is harmless with no car. Instead I mark every car NieOdkryty, record Monety, and call OtworzOkno and then OdbierzZarobek(3). The coins must be unchanged afterwards. I compare the before and after values through ToString, because Monety is a ScottGarland BigInteger. That string comparison is the form I know Assert.Equal will handle.

The tests then pin several things. Each profit boost costs its crystals exactly. Each boost's end date sits within a narrow window of its nominal duration. A repeated Profit8 purchase extends the time rather than resetting it. The failure panels stay hidden until a failure actually occurs. Opening the boosts window and taking the instant earnings with no known car neither throws nor pays anything.